The message center's de-duplication of "talker went offline" notifications is tied to the wrong notification types. Today ordinary entity online and offline notifications go through the per-listener/talker aggregation and can be silently dropped. Meanwhile, the notifications that report a listener connection losing and regaining its talker are logged one by one. The wanted behaviour: a talker going offline is logged once per listener, interface and talker, and logged again as cleared when the last affected stream recovers. Entity online and offline messages should be logged normally. This keeps the log readable and stops real discovery events from disappearing.

Right now the notification handler in `MessageCenterService` builds a `LogMessage` and then branches on the type. `EntityOnline` goes to `ProcessListenerConnectionLostTalkerSet` and `EntityOffline` goes to `ProcessListenerConnectionLostTalkerClear`. Both return early, so those messages are only added if the aggregation map decides so. The set path does a `TryAdd` on a key built from the event, described as "listener_interface_talker", and logs only the first one. The clear path drops the message when the key is missing. Otherwise it removes the listener stream index and logs once the list is empty. The doc comment on the map also says it is emptied by `EntityOffline`.

That pairing is wrong. The aggregation logic dereferences `e.Connection!.listenerStreamIndex` and keys on listener, interface and talker. That only makes sense for connection notifications. Entity discovery notifications probably carry no connection at all, so they either fault or collapse into meaningless keys. Meanwhile `ListenerConnectionTalkerOfflineSet` and `ListenerConnectionTalkerOfflineCleared` carry exactly that data but skip the map entirely.

So I switch the two branches to those types and leave the map logic itself alone. The entity notifications then fall through to the same path as every other non-aggregated type. Rewriting the aggregation, or adding a separate map for entity events, would not fix the real problem, which is only the type routing. I also rewrite the comments so they describe set and cleared notifications, not online and offline.

While I'm in the handler, I note that the `StreamConnection` built from `e.Connection` now needs a fifth constructor argument, a boolean. That comes from a change to that model type elsewhere. I pass `false` here, but I still need to confirm what the flag means and whether `false` is right for every notification that carries a connection.

Tests should pin down the following:
- Two set notifications for the same listener, interface and talker on different streams produce one log entry.
- A cleared notification produces an entry only when the last recorded stream index is removed, after which a new set is logged again.
- A cleared notification with no prior set is dropped.
- `EntityOnline` and `EntityOffline` notifications now reach the log through the normal path instead of being swallowed or throwing.